In the service method that deletes a fuel refuelling, the variable holding the stock movement is named as if it were the refuelling itself. That misleads anyone reading the deletion flow about which record is removed and whose Id is used for the accounting entry. Rename it so it plainly refers to the stock movement. Behaviour must stay exactly the same.

The method reads an id from the JSON payload. It then looks up, through MovimentoDeEstoqueDAO().Consulta("AbastecimentoDeCombustivel", id), the stock movement whose origin is that refuelling. If none is found it throws "Movimento de estoque não encontrado!". Otherwise it deletes the movement through a separate DAO instance, looks up the accounting entry with origin "MovimentoDeEstoque" and that movement's Id, validates the agricultural year, and deletes the entry through the repository. The variable holding the movement is called abastecimentoDeCombustivelBO, although it is a stock movement. The comment above it already has to explain this. Anyone reading the later calls that pass abastecimentoDeCombustivelBO.Id to LancamentosContabeis could easily think they get the refuelling's Id, when in fact they get the movement's Id.

I'll rename it to movimentoBO and update every use in this block: the null check, the Exclui call, and both accounting calls. It is a local, so no other file changes. I'm not touching the comments, the order of operations, the separate DAO instance, or the exception text. Reworking some of those would change behaviour, which this task is not about. Since nothing observable changes, no new test is needed. Existing tests on this deletion path should still pass, including the not-found exception and removal of the linked accounting entry.